The codebase carries many casts that do nothing: `as SkillData` on values that are probably already typed that way, and `(int)`, `(uint)` or enum casts on values that already have the target type. They clutter the code and hide the real types. Remove them without changing any behaviour.

In AIManager, two call sites take the result of `SkillModule.GetSkillData` and apply `as SkillData`. One picks the next normal skill. The other looks up the derivant pet skill from `SpecialTypeArg[1]`. I believe `GetSkillData` already returns `SkillData`, so the `as` is a no-op. The existing null checks, such as `null != data`, keep working because a null result stays null. I still need to confirm the return type. If it turns out to be a base type, dropping the `as` could stop later member access from compiling, or it could change what a null check means for a value of the wrong type.

The same cleanup runs across many files. It removes int casts on `ServerTimeSecInt`, `ExpiredTime` and `factionId`, uint casts on `objId` and union ids, and enum casts on `timetype` and `Job`. Each removal is valid only if the source type already matches the parameter. The compiler settles that, and a cast to a different type could also be selecting an overload. The test is mainly a clean build. After that, a quick check of skill selection and the derivant pet path should show no change in behaviour.